When a crazy bot dies it only gets deactivated. It stays in the controller's live list, so the other bots keep choosing a dead bot as a target, and the arena never refills. A dead bot should leave the live set and become available for respawn.

Both death paths in CrazyBot set the bot inactive once currentHealth drops to 0 or below. The first is the damage call that returns false. The second is the hit path that calls taskController.IncrementItem. Neither path touches СrazyBotsController.Instance.aLiveBots. That list is what bots pick targets from, so a dead bot stays a candidate. It also never reaches poolBots, which the controller probably draws from to refill the arena. I'll move the dead bot from aLiveBots to poolBots in both branches, just before SetActive(false). I'll add it to the pool only when the Remove call returns true. That way a bot that is hit twice, or goes through both paths, cannot be pooled twice.

Tests should check three things:
- After a fighter is killed, poolBots holds exactly that bot.
- The bot comes back active within a few seconds, and the live count returns to 2.
- For a direct damage call, membership in aLiveBots matches whether the bot is still alive.